The report layout editor lets working-copy edits leak into the template list. After Commit on a custom template, or after Save As, further edits also change the listed entry even though nothing has been saved again. The listed template should stay as it was at the last save until the next save. Two related problems: starting a new template keeps the separator and grey-background settings from whatever was open before, when a fresh template should start with both on. And image files ending in .jpeg are not recognised the way .jpg, .png and .bmp files are.

The page view model keeps `ReportTemplateInfo` as a working copy. Selecting a template already clones its info, so the list entry is isolated at that point. The isolation breaks on the save paths. In Commit, for custom templates, `SelectedTemplate.ReportTemplateInfo` is set to `_reportTemplateInfo` itself, so the list entry and the editor share one instance. Every later section or flag change then mutates the listed template without a save. SaveAs does the same when it wraps `_reportTemplateInfo` directly in a new `ReportTemplateViewModel` on Submit. The class and setter comments even describe that sharing as intended, and they disagree with the isolation the setter sets up.

The fix is to hand the list a clone at both points and keep editing the existing working copy. I could instead re-clone into `ReportTemplateInfo` after saving, but that replaces the object the view is bound to and needs extra change notifications. Copying on the way into the list is the smaller change and matches how selection already works. `_reportTemplateManager.SaveReportTemplate` keeps receiving the working copy, and the save-as dialog still renames and saves the working copy itself. Only the instance stored in the list changes. I'll rewrite the class summary and the setter comment to describe copies being taken at Commit and SaveAs. One thing to check is whether `Clone` copies the sections collection deeply. If it copies only the reference, the entry and the editor would still share sections.

For a new template, the method that clears `_selectedTemplate` and calls `CreateNewTemplate` leaves `_showSeparator` and `_showGreyBackgroud` untouched, so the previous layout's choices carry over. I'll set both backing fields to true before `UpdateSections` runs, in case it reads them, and raise `ShowSeparator` and `ShowGreyBackgroud` notifications alongside `ReportTemplateInfo`. Setting the fields directly avoids any side effects the property setters might have, which is why the notifications must be raised by hand. The property name keeps its existing misspelling, because the bindings presumably depend on it.

The image extension list holds "jpeg" without a leading dot, unlike its neighbours. Extension checks probably compare against values like ".jpeg" from a path helper, so .jpeg files never match. Adding the dot fixes that. I should also confirm whether the comparison ignores case, because an uppercase ".JPEG" would otherwise still be missed.

Tests should cover four things. After Commit on a custom template, editing the working copy's sections or flags must leave `SelectedTemplate.ReportTemplateInfo` unchanged. After a submitted SaveAs, the newly added list entry must not follow later edits. Creating a new template after one with both flags off must yield true for both, with property-changed events raised for each. A file ending in .jpeg must be treated as an image.